The installer service still refers to the JSON value type under its old lowercase name, `json`. The shared JSON library now exposes a single value type, `JsonValue`, for parsed documents and for results cast from bus calls, and other modules are moving to it. As a result, this installer code no longer matches the library it builds against. Move it onto the current type name with no change in behaviour. Printer and driver detection, install, removal and default-printer handling must keep working exactly as they do now, so installs and uninstalls are unaffected.

Everywhere this installer service handles a JSON value it uses `json`. That covers the `INSTALLER.SetProperty` event callback `onInstallerEvent`, the parsed printer and port name lists from `RESOLVER.getResource`, the package state from `INSTALLER.GetPackageState`, and the intermediate casts on results from `JBusBridge.JCall`. In those casts, code such as `(string)(json)bridge.JCall(...)` and `(bool)(json)bridge.JCall(...)` first turns the bus result into a JSON value and then into a plain string or bool. Other modules that share the library are being moved from `JsonList` to `JsonValue`, and their enum spellings are moving to `json_t.Object` and `json_t.Array`. So `JsonValue` is the name the library now offers for this role, and this file has to follow it.

I want a pure rename. Every declaration, static `parse` call, loop variable and intermediate cast that names `json` becomes `JsonValue`. The uppercase `JSON` helper is a different thing: it provides `JSON.JCall` and the `new JSON(...)` argument wrappers passed in the `List<JSON>` parameter lists. That helper stays as it is, because those calls are not part of this rename. I could add a local `using json = ...` alias to keep the old spelling, but that would hide the real type name and leave this file out of step with the modules being converted alongside it. Spelling the type out directly is clearer.

The logic around these values must not move, and the existing comments describe behaviour I have to preserve. `printerState` stays true only when every configured printer name is already installed, and it stays true for an empty list. Printers beyond the number of ports reuse the last port assigned, with `ports[0]` as the fallback. `setDefaultPrinter` runs even when no printer was added, and its failure fails the whole call. `removePrinter` reports failure when the printer list is empty. The driver is removed only when no printers use it, and otherwise the method returns true without removing it. `isPrinterInstalled` returns false for an empty `printersJSON` string before it parses anything.

Each of these relies on particular members of the value type: static `parse`, `ContainsKey`, the string-key and integer indexers, `Count()`, `Exists`, enumeration in `foreach`, and explicit conversions to `string` and `bool`. I am assuming `JsonValue` keeps all of them with the same meaning. `Exists` and `ContainsKey` in particular still need a look in the library. If one of them has been renamed, the compiler will catch it, but a subtle change in meaning would not be caught. The casts from the untyped `JBusBridge.JCall` result into `JsonValue` also need an explicit conversion to exist, just as one existed for `json`.

Nothing else in this file should need to change. The bus method names, the resolver URIs and the event names stay as they are. Any other installer sources that still say `json` will probably need the same treatment, so I will search the project for remaining uses of the old name rather than assume this file is the last one.

For testing, the new RPC core tests already exercise `JsonValue` parsing, stringifying and casts through `Handler.JCall`. On the installer side, a test should pin the pieces this file leans on. Parsing a JSON array of printer names should give the right `Count()`, with each element cast back to the original string. `Exists` should find a name that is present and reject one that is absent. A boolean result cast through `JsonValue` should yield the expected bool. An object from the event payload should answer `ContainsKey("Time")` and cast its value to a string.